When the lucky spin wheel lands on a hat slot, the player should get that hat rather than coins. The hat should be unlocked, equipped and remembered as the chosen helmet. Only one helmet in the shop should ever show as equipped, both right after the prize and after a restart. Tests need to cover this so the wheel's item prizes keep working.

I want a shop test that forces the wheel onto a hat. It does this by setting every slot's winrate on LuckySpinUI.luckyspin to 100 for SLOT_TYPE.HAT and 0 for everything else. It then spins, collects the reward and checks four things: Coin stays at 0, exactly one entry in MenuControl.menucontrol.HelmetShop has Equip active, that entry is Unlocked with a non-zero ID, and its ID matches the "chooseHelmet" pref. Using Single on the active Equip markers only means something if untouched helmets start with their marker off. In the test scene builder each item's Equip object is created active by default, so every helmet would look equipped. I am creating it inactive instead and leaving NotEquip as it is.

With that default changed, the existing restart test should also check that a third helmet, Helmet2, is not equipped. Otherwise it could pass just because Helmet0 gets switched off while other items keep their marker lit. The game's own reward path probably still needs a look to confirm it unlocks, equips and saves the hat without adding coins. It should also clear the equip mark on the other helmets.